When a spreadsheet keeps the lot number as text (for example "3"), the row reader hands that text straight into the lot number field. The field needs a numeric value. A lot stored as a number or as numeric text should read as that number, and an empty lot cell should stay empty.

Right now the reader assigns the Excel cell's Value straight to excelRow.lotNumber through dynamic. Every other field either calls ToString or checks for null, but lot number gets neither. A numeric cell comes back as a double and works. A cell holding text like "3" comes back as a string, and assigning that dynamically to a numeric lot number probably fails at runtime rather than converting. An empty cell gives null, and that null is what the existing comment describes as intended.

I'll keep the null case exactly as it is and convert anything else with Convert.ToDouble. That covers both boxed doubles and numeric strings. I'm not adding a null check, so lot number stays the one field without one. Convert.ToDouble parses strings with the current culture, so text like "3,5" may depend on the culture setting. Non-numeric text will throw, which is probably worth a look later. The test should set the lot cell to the text "3" and assert that ReadRow returns 3.0 as the lot number.